The LoveRulesTest assertions on the player's gold carry a redundant (int) cast that adds noise and could hide a mismatch between the assertion and the property's real type. Gold checks should compare the value directly, matching the cast cleanups in the social and cave-rush tests.

In the ShuangXiu reset test, both the failed purchase and the successful one check the remaining gold with Assert.Equal(5, (int)user.Gold). The test already does arithmetic like user.Gold = cost + 5 and compares against a plain 5, so the property is probably an int already and the cast does nothing. Neighbouring tests are dropping the same kind of redundant cast, such as the GameObject cast on Instantiate and the System.Action cast on a null argument, so I am tidying this one to match.

I am leaving the (int) casts on ShuangXiuCnt alone. That field may be a different numeric type, and comparing it against day could actually need the conversion. Before relying on the Gold change, I still need to confirm that Gold really is an int, because otherwise Assert.Equal could bind to a different overload. The test should keep pinning the same behaviour: after a failed reset no gold is spent, and after a successful one exactly cost is deducted, leaving 5.